Loading a target's configuration from the directory does not work reliably. The search string built from the target key attribute and value is not a valid search filter, and the key value is never put into it, so the lookup cannot match the intended entry. Values with characters that filter syntax treats specially would also break it. The lookup should match exactly the entry whose attribute equals the given value. The loader should also read the newer "passwordmonitor" settings (sources, defaultou, forcetargetou, server, upnsuffix, ldappath, basefilter, properties), and its messages should go through the service's common event-log path like everywhere else.

Right now the loader sets `this.cs` from a format string wrapped in `<LDAP://{0}/>` and passes both `strtargetKeyAttribute` and `strtargetKeyValue`. Only `{0}` is used, so the value is dropped and the result is a path-like string that is neither a usable path nor a filter. `ADSIHandle.GetObjectProperties` then runs with that string. The code only continues when exactly one entry comes back, and it indexes the result by `strtargetKeyValue`. So the search has to be driven by an attribute-equals-value filter, or the count check and the indexing cannot line up.

I will build `this.cs` as `(attribute=value)` and escape the value first. An escaping helper is better than inserting the raw value. A key value containing parentheses, an asterisk, a backslash or a NUL would otherwise give a malformed filter or match more than one entry, and the "exactly one" rule would quietly reject it. The attribute name comes from configuration, so I leave it as is. The "Search path" log line stays, so it will now log the real filter. The `authUserProperty.Count == 1` gate and the objectGUID comparison against the group entry stay in place.

The fields this method fills have short names like `cv`, `dj`, `da`, `cw`, `cx`, `dh`, and they make the later Google create and delete paths hard to follow. I am renaming them together with their readers: `cv` becomes `targetOU`, which the "not deleted" and "Skipping Google user creation" messages print. Likewise `dh` becomes `hsAdAttr`, the parser helper `dr` becomes `get_rado`, and `bm` becomes `encryptHandle` for the MD5 and SHA-1 hashing. On `PWSyncFacade`, `cj` becomes `groupPath` and `co` becomes `groupMembers`. Some of the new names do not clearly describe what they hold. For example, `excludedusers` goes into `operationModes` and `userincludeatts` into `singleAuthKeyValue`, so the other places that read these fields still need a look to confirm they use the right one. Other files rely on the same members; one assigns `targetOU` from the revision attribute, so the renames have to land together with those files. Logging goes the same way: `Logger.LogInfo` calls become `LogHandler.WriteToEventLog`, matching the other files that are moving off `_Log`, `GTlib.PWSyncLog` and `Logs.logMessage`.

The new settings come from the same `passwordmonitor` list through `get_rado`. `sources` is split on commas into `sourceSystems`, and `forcetargetou` becomes true only when it is exactly "1". The rest are stored as strings: `defaultou`, `server`, `upnsuffix`, `ldappath`, `basefilter` and `properties`. This happens inside the same try, before `b = true`. So if reading one of them throws, the load fails exactly as a bad `emailaddress` would. I still need to check what `get_rado` returns for a missing key: a null would make `.Split(',')` throw and turn an optional setting into a hard failure for targets configured before these keys existed.

Existing edge behaviour should not move. Excluded users still split on ':', and the other lists split on ';'. Commas in the email address and sender settings still turn into ';'. Admin addresses are still joined with "||", which stays inside one element after the ';' split. Zero or several search hits still leave the result false without reading settings.

Tests should pin down the exact filter text for a plain value and for values with special characters. They should also cover the single-hit requirement and `forcetargetou` for "1", "0" and empty. Finally, they should cover `sources` splitting, a target that lacks the new keys, and the existing email-list split example.